Across the project, the code that creates objects from prefabs still wraps every Instantiate call in a cast to GameObject, either as a prefix (GameObject) cast or an "as GameObject" suffix. The prop spawner repeats this in five nearly identical branches. The prefab references are already typed, so these casts add nothing but noise. The "as" form could also quietly turn a wrong type into null instead of failing at compile time. I'd like these instantiation sites cleaned up so they read plainly and let the compiler check the types, with no change in runtime behaviour.

In PropsSpawner, when a prop is needed and the pool has none of that prefab name, the code creates one. It looks up objectsPrefabsToSpawn by propInfos[x, y][i].prefabName, passes the result to UnityEngine.Object.Instantiate, and casts the result with "as GameObject". The new GameObject and the prefab name are wrapped in an ObjectReference, added to spawnedProps[x, y], and activated through ActivateOnInfo. The same sequence appears in four branches of one routine and once more further down, one nesting level shallower.

The cast is a leftover from the untyped Instantiate overload, which returns UnityEngine.Object. Unity also has a generic overload, Instantiate<T>, that returns the same type as its argument. If objectsPrefabsToSpawn stores GameObject values, the compiler already picks the generic form, and the cast only restates what the type system knows. I expect the dictionary's value type is GameObject, but I still need to check its declaration. If it were UnityEngine.Object, dropping the cast would pass a base type where the ObjectReference constructor probably expects a GameObject, and the build would break. That would be a useful signal rather than a silent null.

I'm simply deleting the cast rather than switching to an explicit generic call or adding a typed helper for the "instantiate and wrap" step. Inference already chooses the typed overload, so spelling out the type argument adds clutter. A helper would be a fair follow-up, given how duplicated these five branches are. It would change more than this cleanup intends, though, so I'm leaving the structure and the pooling logic (the availableProps lookup and RemoveAt(0)) alone.

The same pattern exists in other scripts, and I'm treating them together so the codebase ends up consistent. That covers MinimapManager, Rpg, RpgBullet, EffectsDamageViewer, ChopperController, ExplosionRangeDetection, PlayerDamageController and VehicleFindScript. Some use a prefix (GameObject) cast, which would throw on a mismatch. Others use "as GameObject", which would give null and fail later at a GetComponent or pool call. In every one, the source is a prefab field such as TankBullet, fireExplosion, CarSparkle, GroundSmoke or BloodParticle, or an item's itemPrefab. Each of these is probably declared as GameObject, which I should confirm while editing. Pool bookkeeping, DelayDisable timings and reparenting stay as they are.

For edge cases, behaviour with correctly typed prefabs is unchanged: the same object is created, at the same position and rotation where those are passed. A missing dictionary key still throws from the indexer as before. A null prefab still makes Instantiate complain, as it did. The only difference arises if a field is declared more loosely than GameObject. The compiler then rejects the assignment instead of producing a null or a runtime cast failure, and I'd want to learn that now.

Testing is mostly compilation, since the project must build with every cast removed. Beyond that, a play check should confirm that props in each spawning branch appear and activate, and that a prop released back to availableProps is reused. Bullet, explosion, sparkle, blood and glass pools should still fill up to their limits and then recycle. The minimap icons should still attach under mapRaw.